The library's workplace-level settings are scattered, and some are not exposed at all. Code that runs inside a product program needs one place to get the workplace's folders (home, defaults, dictionaries), the language, translator and country from workplace.xml, and the database definitions looked up by id. It also needs a connection string built from a database's server. Without this, translation setup and the database properties the host program reads cannot get their values from the workplace.

Today Workplace holds the singleton and the per-type `sync_needed` flags. Callers reach elsewhere for workplace data: Nls builds its dictionary root from `LOCATION.DIRECTORY.DICTIONARIES`, and the database properties pass `START.Info.DatabaseID` to `Workplace.GetDatabaseInfo`. I want Workplace to be the single source. I am giving it a nested static `DIRECTORY` class whose HOME, DEFAULTS and DICTIONARIES are read through `System.GetPath`, and static `Lang`, `Translator` and `Country` properties that read attributes through `System.Xml.GetProp`. Because everything is a getter, each read reflects the currently loaded workplace and nothing is cached. I need to confirm that `System` here binds to the Workplace member and not to the namespace, now that `System.Xml` is imported as well.

`GetDatabaseInfo(id)` walks the "database" nodes under "databases" and returns a `WorkplaceDatabaseInfo` for the first node whose id attribute matches. It tolerates a null node list and nodes with no id attribute. For an unknown or empty id it throws `ArgumentException`, and the property callers already catch that and fall back to null or an empty string. `ConnectionString` just prefixes "Data Source=". The other callers move to `Workplace.DIRECTORY.DICTIONARIES`, `Workplace.Log` and `Startup.Param("database")`. Tests should check that database=main yields "Main base SHOP Data Source=db1" and that database=nosuch gives empty strings, not an error.